Tapping the compass or mercenary buy option more than once, before the server responds, charges the player's coins again and sends the purchase to the server again. Each item should be bought and charged at most once per offer, even with fast repeated taps.

Right now the compass branch checks compassBird, compassAvailable and the player's coins. It then plays the buy sound, records the spend with AddCoinsSpent and calls CmdSetCompassChoice. compassAvailable stays true until CompassUsed clears it, and that only happens after the server round trip. So a second tap in that gap passes the same check and charges again. The merc branch has the same gap. It guards on !merc.GetMercBought() and mercAvailable, but the bought state presumably only flips once the server confirms.

The fix is to clear compassAvailable and mercAvailable on the client, inside each guard, before anything else runs. The comment on the compass branch needs to say that the flag is now cleared so the choice is sent only once. I could wait for server confirmation instead, but that is exactly the window being abused. A test should tap the buy button twice quickly and check that coins spent goes up by the cost only once and the command is sent once.